The DocumentationControl still builds its query parameters with the old integer member of DatabaseLayerDBType. Other controls already move to the database layer's generic numeric type. This one should do the same, so document and documentation ids are passed consistently and the code keeps compiling against the current enum.

DocumentationControl uses Types.DatabaseLayerDBType.Int32 in two places. One is the document_id filter, added only when DocumentId.HasValue. The other is the id parameter of the UPDATE that sets accepted = 1 and accepted_date = GETDATE(). Elsewhere the same parameters change from BigInt or dbInteger to Number, and dbVarChar becomes String. So the enum appears to be consolidating onto a small set of generic members, probably with the old ones going away. The fix is to switch both calls to Number and keep the parameter names, values and SQL text as they are.

I will not add conversion logic here. The layer decides how Number maps to a provider type. I still need to check that Number holds the full range of these ids, since some ids elsewhere are treated as Int64 (CLng). A test should confirm that filtering by DocumentId and accepting a documentation entry still hit the correct row.